Clients' strikes on stone, deposits, salvage and trees are judged from where the host last saw the player's body, not from where the client actually swung. Host-side lag can misjudge reach and tree-fall direction. The host should use the client's stated origin, but only when it lies within a round's reach of the body.

Today every SubmitStrike, SubmitChop and SubmitCutTrunk handler checks that the damage is finite and that TryBodyPosition finds the sender's body. It then passes that host-side position `at` to the Server* method and ignores the claimed `from`. The host's copy of the body probably trails what the client sees, so reach checks and the fall direction of chopped trees are worked out from a stale spot. That makes legitimate hits fail or trees fall the wrong way. I will pass `from` through, but keep `at` as a bound: if `at.DistanceTo(from)` exceeds the existing PlayerHitField.RoundReach, the request is dropped. Simply trusting `from` would let any origin through. Widening reach inside each Server* method would spread the tolerance into code that local strikes also use.

A non-finite `from` gives a NaN or infinite distance, so the `<=` fails and the request is refused. A distance exactly at RoundReach is accepted. A missing body is refused as before. The same edit goes into every StoneField, DepositField, SalvageField and FellField handler, including both SubmitCutTrunk variants. Tests should pin that an in-range `from` is what reaches the Server* method, and that an out-of-range or NaN `from` never gets there.